The grid control's settings fields have opaque, meaningless names. cph, cjz, cii, cpo, cgj, cgm, cgk, civ, ciw and cka hold the update mode, filter mode, selection mode, built-in texts, format styles, layouts, current layout, tables, selected items and field chooser. This makes the layout read/write code and the row-navigation logic hard to read, review and maintain. These fields should carry descriptive names, with no change in behaviour or in the persisted layout format.

Today the control declares fields such as cph (UpdateMode), cjz (FilterMode), cii (SelectionMode) and cpo (GridEXBuiltInTextList), and several collection fields with similarly terse names. The settings writer compares each value against its default and writes it under a key that is unreadable. For example, cph is written only when it differs from default(UpdateMode), and cpo is written only when gsw() returns true. The reader assigns the same fields back. Nothing is functionally wrong. The problem is that nobody can tell what cjz means in FilterRowCount, or what ciw is in the selection-refresh check, without chasing the declaration.

I want a pure rename: updateMode, filterMode, selectionMode, builtInTexts, formatStyles, layouts, currentLayout, tables, selectedItems and fieldChooser. I'm not wrapping the fields in properties or changing how the writer decides what to emit, because that would risk altering serialized output. The key strings passed to bk.a stay exactly as they are, so saved layouts remain compatible. The default-value checks and the initializers, such as UpdateMode.RowUpdate and FilterMode.None, also stay as they are.

builtInTexts is internal, so other classes in the assembly probably refer to cpo. Every use of each renamed field across the partial class files and any collaborators has to change together: the writer, the reader, storeSetting, the layouts serialization, FilterRowCount and the position checks. The compiler will catch any stragglers. A test should round-trip a layout with non-default update, filter and selection modes and confirm that the written output and the restored values are unchanged.